Several time helpers in GameUtils store their result in a throwaway local and then return it on the next line. This affects the day-zero helpers for second and millisecond timestamps and the two week-start helpers. The extra locals add noise without adding meaning. Please tidy these methods so each returns its value directly. Every input must still give exactly the same result.

Each of the four helpers follows the same pattern. ZeroTimeByMillSecondTimeStamp and the seconds-based day helper truncate toward zero by integer division and multiplication, putting the result in zerotime. The week-first helpers compute the Monday start and convert the span from PlayDtStart with Convert.ToInt64, putting the result in wdt. Each local is returned straight away and used nowhere else. I want to return the expression directly and change nothing else. The arithmetic, the TotalSeconds or TotalMilliseconds conversion, and the Sunday-to-6 mapping for nWeek all stay as they are. I am not going to take on the odd behaviour the comment describes. It says the result is UTC midnight, not local, and that negative inputs round toward zero. Changing either would alter results, and this is meant to be a cleanup only.

Because the expressions move verbatim, integer division and the rounding inside Convert.ToInt64 behave exactly as before. I don't expect any callers to need changes. Behaviour is unchanged, so existing tests are the check. If coverage is thin, a test should pin these cases: 90061 gives 86400 for the seconds day helper, the millisecond equivalent, a Sunday timestamp mapping back to the previous Monday, and one negative input.